The document content search in the settings screen uses the lot XML to match the text the user types. Today that XML is built with a lot-status filter that leaves out records already tied to a lot. As a result, searches miss content that really is in the lot. The search should match against the lot's full content whatever the status of its records.

In the background worker, each row's lot XML is built by calling HelperXml.GetLotXml with the row's lotid, the job found through FindTorrelioJobByCode, and LotStatus.NoLot. The comment right below describes the filter. Whitespace-only text means no filter. Otherwise the untrimmed text is matched as an ordinal, case-sensitive substring of that XML. NoLot probably narrows the generated XML to items not yet assigned to a lot. When the user looks at an existing lot, that hides most of what they expect to search. I switch the argument to LotStatus.All so the XML covers the whole lot. I leave the matching rules as they are.

No other files change. I still need to check that GetLotXml actually handles All and does not fall through to a default branch. I also need to check whether other callers depend on the NoLot behavior. A test should cover two cases. A lot with records in an already-lotted status is matched by a substring from those records. Whitespace-only input still returns every row.